The temp-file rename routine works out the old file name from the old path in several places: once for the database lookup and again for every matching row. It should derive that name once and use the same value for both the lookup and the path check. Rename behaviour must not change.

Today solrifen_tempFileRename first updates the tblTempFile row with the new path, its file name and TypeOf(name). It then queries tblfile for rows whose FileName equals Path.GetFileName(oldPath). For each row it joins the folder path from GetFolderPath with that same file name and compares the full path against Path.GetFullPath(oldPath). When they match, it calls solrifen_fileRename with the new name. The old name is recomputed inside the loop on every row. That is noisy, and it invites the query and the comparison to drift apart if one of them is edited later. I'll declare oldName next to name and use it in both places. I'm not adding a helper, because the value is only used inside this method.

The results are identical, so a test just needs to hold existing behaviour. Take one temp file whose name matches tblfile rows in two folders. Renaming it should update the tblTempFile path, name and type, and should rename only the tblfile row whose folder plus name resolves to oldPath.